The script-generation code that builds AutoCAD .scr files has accumulated pointless indirection. In this file, each block copies the new-format title into a separate file-name variable just to build the script path. It also stores the ATTREQ value in a variable called AttachmentNozReading that is always zero and whose name has nothing to do with what it controls. This makes the scripts harder to read and suggests the values might vary when they never do. I want this cleaned up so the script path and the ATTREQ setting read directly. The generated scripts must stay exactly the same.

Two places in this file write a script: the NXSMP case and the DS/room case. Both compute strNewTitle and assign it to strFileName, and that is strFileName's only use, in the StreamWriter path. Both also declare int AttachmentNozReading = 0 and write it straight after "ATTREQ". Nothing reassigns either variable between its declaration and its use. They are pure aliases, and the name AttachmentNozReading actively misleads a reader about what the ATTREQ line controls.

I'll build the path from strNewTitle directly and write the literal 0 after ATTREQ. The sibling generators already write writer.WriteLine(0) and sw.WriteLine(0) after ATTREQ, so this matches them. The same alias-removal is being done across those files: strTitle_2, strDrgName and strDrgFileName each become the direct name. I considered giving the zero a named constant instead. The existing comment already explains why ATTREQ 0 is there, though, and every sibling uses the literal, so a constant would be the odd one out. In the second block, strNewTitle is assigned in either branch of the preceding conditional. So using it directly still gives the same name that strFileName held.

Edge cases. StreamWriter.WriteLine(int) and the former WriteLine on an int variable both print "0", so the output bytes are the same. The overwrite behaviour when two combinations produce the same title is unchanged. The comment about the later file winning still describes the code accurately. Before editing, I should check that neither strFileName nor AttachmentNozReading is read further down the same scope. That includes the PDF and DWG save lines in this file, which in another generator also used the alias. If they are, those uses need to switch to strNewTitle too, or the file won't compile.

A useful test runs the generator for a fixed set of NXSMP, DS and switch-type selections. It should check that the produced .scr files have the same names and the same contents, line for line, as before the cleanup. The second line of each file should still be 0.